The admin "Re-Create Logins" action (LogIns.CreateAll) keeps the connected user's own login instead of dropping and recreating it. Nothing checks that this kept login still signs in with the password stored for that user. Without that check, a change to the recreate path could quietly lock out whoever runs it. A regression test for this is needed.

LogIns.CreateAll runs against a server-master connection and the CQMaster connection. It decides which login is the current user's from GVar.ConnString.mUserName. I want a test that makes a fresh user through AddUser on frmAdmin1 and notes its xPassword. It then sets mUserName to that user's name, so CreateAll treats this login as the connected one. It runs CreateAll with a fresh TreeNode and false as the last argument. CreateAll probably raises a prompt, so the call goes through Answer. Afterwards the test resets mUserName to "sa" so later tests are not affected.

The cached user data could hide a change that CreateAll writes to the database. So the test reloads Users.DownLoad from CQMaster and fetches the user again with Users.xGetByID. It should pin two things: the stored password equals the one noted before the run, and LogsIn still succeeds with that name and password. Checking only the first would miss a login that was recreated on the server with a different password. Checking only the second would miss a stored value that was rewritten. I expect no production code to change; this is only a test.